In the Modbus RTU code, a few local variables have meaningless names. The batch float read holds its request/reply data in a variable called `i`, and both the synchronous and the cancellable reply-reading loops store the byte count returned by the serial port read in `i1`. A reader has to trace each use to work out what these hold, and `i` looks like a loop index next to the real index `n`. These variables should get names that say what they contain. Behaviour and the public API must not change.

The batch float read builds a `ModbusCmdData` with `ModbusCore.BuildBatchReadRequestData`, passes it to `SendRequestAndGetReply` and `ModbusCore.ParseReply`, and then walks `ReadBatchValues` two entries at a time. Each pair becomes a `UInt32` with the high word first and goes through `FloatCast.Int2Float`. That object is called `i`. Inside the loop, which counts with `n`, the expression `i.ReadBatchValues[n]` reads like two indices, and the name gives no clue that `i` holds the whole request and reply. I am renaming it to `CmdData` to match its type.

Both reply loops, the synchronous one and the one that calls `cancellationToken.ThrowIfCancellationRequested()`, declare `int i1 = 0` on each pass. They assign `_ComPort.Read(ReplyPacket, n, l)` to it and use it to move the buffer pointer `n` forward and shrink the remaining length `l`. The value is the number of bytes the port returned, so `ReadCount` is the accurate name. I am changing both loops the same way so they still read alike. Extracting the shared loop body into a helper would be a bigger restructuring, and that is outside this cleanup.

Every rename stays inside one method, so no other code refers to these names. The new names must not clash with anything already in scope. `CmdData` is probably not used as a field or parameter in that method, and `ReadCount` is probably free in both loops, but I still need to check the enclosing scopes. I am leaving the logic as it is: the `n += 2` step, the `<< 16` combine with `& 0xFFFF`, and the `n == ModbusConstants.MB_RTU_EXCEPTION_REPLY_LEN` exception check. I am also keeping the Russian inline comments.

Because behaviour should not change, the existing tests for batch float reads and for reply reception, including the exception-reply path and cancellation, should pass unchanged. If there is no test for batch float decoding, a useful one would feed a known register sequence through a mocked port and check the word order and the number of floats returned.